The save tests keep their own private way of reading the persisted player record: they open the backend store file from the data directory, parse it, and take the first player entry. This duplicates knowledge about the store's file name and layout that belongs with the shared test harness, and it forces tests to hold on to the data directory just to check the saved record. I want these tests to check persisted state through the harness's common way of fetching the current player record, so that a change in how the backend stores data only needs fixing in one place.

Today `SaveTests` has a static `Record(string data)` helper. It reads `backend.json` under the given data path with `File.ReadAllText`, parses it into a `JObject`, and returns the value of the first property under `Players`. Each assertion calls it again, so the prestige test reads and parses the file four times. The delete-save test keeps the string returned by `Boot.NewGame()` only so it can pass it to this helper. The harness owns the backend, so the file name and the "first player under Players" rule are its business, not this test class's.

I plan to drop the local helper and call `Boot.Record()`, which I expect the harness to expose already. I still need to confirm it returns the same first-player object from the current store, and that it reads fresh state on each call rather than caching. Everything I assert depends on reading after `Engine.Run` has finished the save. Once the helper is gone, the delete-save test no longer needs the value from `Boot.NewGame()`, so it can ignore it. The prestige test may still use `data` in lines above the ones I'm editing, so I'll leave that variable alone unless it ends up unused. In the prestige test I'll fetch the record once into a local after the in-memory checks and assert on that snapshot. That is cheaper and reads more clearly. In the delete-save test, calling `Boot.Record()` three times is fine, since nothing runs in between.

The assertions stay the same. After prestige, the persisted `Currency.GM` should be 2, `HighestLevelReached` should be 0, and `Characters` and `Items` should both be empty. After deleting the save, `HighestLevelReached` should be 0, `HasAgreed` should still be 1, and `Characters` should be empty. Both tests should keep passing, and `Boot.NoErrors()` should stay clean.